The EMR backup report fails in a few ways. If the user ticks no type box, or no status box, generating the report throws an exception instead of showing an empty report. Each administered row's Complete and Incomplete columns always hold the same value, so the report cannot tell finished tasks from unfinished ones. Scheduled tasks that were in fact administered can also appear as "No Administration" when that status is selected. These faults make the backup report unreliable for clinicians checking medication history. It should handle empty selections gracefully, show correct complete and incomplete flags, and list "No Administration" only for schedules with no administration at all.

The type and status selections each build a comma-separated filter and a ", "-separated description, then trim the trailing separator. The trim checks the last character with `Substring(Length - 1, 1)` and the last two with `Substring(Length - 2, 2)`. When nothing is ticked, the strings are empty and those calls get a negative start index and throw. Both trims run before the try block, so the empty-report fallback never catches the exception. Switching the checks to `EndsWith(",")` and `EndsWith(", ")` gives the same result on non-empty input and does nothing on empty input. I could wrap the trims in the try or add length guards, but `EndsWith` is smaller and says what is meant. With an empty `typefilter`, the schedule filter further down will probably fail inside the try, which is where the existing fallback already produces an empty report. The status trim also needs to tolerate emptiness, and `EndsWith` covers that. I still need to check that an empty `StatusFilter` doesn't cause a failure later outside the try.

In the administered branch, `drR["Complete"]` and `drR["Incomplete"]` are both set from `isComplete(...)` on the same status ID, so they can never differ. Incomplete should be the opposite of Complete. Since `isComplete` yields an int compared against 1, I will set Incomplete to 0 when it returns 1, and to 1 otherwise. Any non-1 return then counts as incomplete, which matches how Complete is read.

The else branch adds a "No Administration" row whenever `StatusDesc` contains that phrase. My reading is that this branch is reached whenever `drAdmins` has no rows. `drAdmins` is probably narrowed by the selected statuses, so a schedule that was administered with an unselected status lands here and is wrongly reported as not administered. I will also require that `dtAdmin.Select` finds no row for this schedule's `TaskScheduleDate` and `EMRScheduleID`. The date literal is built from `ApptDate.ToString()`, and I need to confirm its format matches how `TaskScheduleDate` compares in the DataTable filter. If it doesn't, the guard will always find zero rows and change nothing. I should also confirm `dtAdmin` is the unfiltered administration set.

Tests should cover five cases. Generating with no type boxes ticked should give an empty report without an exception. Generating with no statuses ticked should not throw. An administered row should have Complete and Incomplete set to complementary values for both complete and incomplete statuses. A schedule administered under a status the user did not select should not appear as "No Administration". A schedule with no administration should still appear as "No Administration".